The doc comments on the ops-digest records in the shared contracts still point at internal planning material: "Tier 2", "Tier 3", "plan A.3", "spec §6" and a file name in parentheses. These labels mean nothing to anyone who only reads the code, and they will go stale as the planning documents change. The comments should describe what each record is and who receives the amounts, without leaning on tier numbers or plan and spec section references.

The DigestModel file describes each record in its doc comments. The file summary says the model is the single aggregated view handed to every channel. The DigestAttention summary lists what needs a human today. The DigestModel summary explains that Notes lists what a per-user scope narrowed. Mixed into that prose are tags like "(Tier 2, plan A.3 / spec §6: StatsModel.cs)", "(Tier 3)" and "(plan A.3)". These only make sense next to a planning document. The shared contracts are read by client and server authors who may never see that document, and the section numbers will drift. The sibling contract files carry the same habit, such as "plan A.4" on DashboardViewDto and the jobstage-spec.md § markers, so I am cleaning them up together.

I am deleting the references rather than rewording them or moving them into a separate doc, because each sentence already says everything needed without them. Two sentences need care. The first summary line has to be re-punctuated so it ends cleanly after "every channel". The admins&amp;owners line must keep its meaning without "Tier 3". Nothing else changes: no record shape, property name or type. So there is nothing behavioural to test. A build is enough to confirm the XML doc comments are still well formed, including the escaped ampersand. A quick search afterwards for "plan A." and "spec §" across the contracts would show whether any references are left.